When the search view refreshes its results for indices that already have items, the assembly coordinates attached to each result get processed again. This probably creates duplicate assembly entries on every refresh. Assembly entries should be set up only once, when a result's item is first created.

In NewSearchView, the loop over the result array keeps an index and checks dic.ContainsKey(index). It creates and resets a LevelItem only when that index has no entry yet. The assemblyCoordinate block sits after the index increment and runs for every element with a non-empty assemblyCoordinate, whether the item is new or reused. That block splits the string on '#' and handles each code. When the view refreshes and the indices already exist, those codes are probably handled again, and the assembly entries pile up or duplicate.

The smallest fix is to read the "is this a new index" answer once into a local. Then the assembly processing uses the same condition as item creation. Moving the whole block inside the first if would also work, but the block comes after index++ and other code. Keeping its position and adding the flag leaves ordering unchanged.

One edge case still needs a look. If an existing index gets a different assemblyCoordinate on a later refresh, it will no longer be processed, so I should confirm that reused items never need new assembly data. A test should refresh twice with the same array and check that the number of assembly entries stays the same.